On Android, once Watch Now has started the player (or sent a guest to Login), later Watch Now taps do nothing, even after the user opens the share popup for a different video. Each new video selected from the share icon should be able to start playback or Login again.

The share icon's tap handler records the selected item's IsPpv, MuviID and VODGATrackingID and rebuilds SelectedContent. Further down, the Android branch of Watch Now checks androidOpeningLogin. If the flag is false it sets it to true and goes on. That guard keeps a second tap from starting another polling timer. The guest branch sets the same flag. The trouble is that nothing ever sets it back to false. After the first Watch Now on this page, every later choice is silently ignored for as long as the page lives.

I don't want to clear the flag when the player or Login returns. That would mean hooking navigation, and it could let a fast double tap slip through. Instead I'll clear it in the share tap handler, where a new selection begins. Repeated Watch Now taps for the same choice stay blocked, and a fresh choice gets one attempt. I'll also update the guard's comment to match. A test should open the popup, press Watch Now, come back, pick another video, and check that Watch Now opens the player or Login again.